Comments throughout the ConditionModel profile classes call the cell unbalance margin field "b", but the field is actually named unbMargin. A reader searching for the field, or trying to follow the clone, caption and cutoff-sync logic, is misled by the stale name. The comments should name the field as it exists in the code, so the explanations match what they describe.

In this profile class, and in the sibling charge, discharge and characteristic profiles, the field holding the cell unbalance margin is unbMargin. The comments still call it "b". That covers the comment on re-fetching it after Preprocessing_Dis_CCCV and setting its "CellUnbMargin" caption, the one in the UnbMargin setter about keeping every oPCutoffDis entry's KiUnblanceMargin equal to it, and the one in Clone about giving each copy its own margin object through unbMargin.Clone(). It is unclear where "b" came from. Either way, it matches no identifier a reader can grep for, and the single letter reads like a local variable rather than a field kept outside Values.

The fix is to change the comments only. I could rewrite them more broadly, but their substance is still accurate, so I only swap the name. Code behaviour does not change, and no test applies beyond the build still compiling. The same stale wording appears in the other profile files, including the DisCC, DisCP, ChgCC and CC-CV preprocessing and clone comments. They need the same update so the terminology stays consistent across the project. I also want one final search for remaining "b" references in comments.